The control-scheme setting in the level HUD does nothing on the actual ship. The player's ship carries its three control modes, RelativeTouch, TapControl and JoyStick, as child objects with those names, not as components. So applying the stored scheme at start, or picking one by clicking a button, never switches the input mode. The chosen scheme should switch on the child object of that name under PlayerObject and switch off the other two. A missing PlayerObject or a missing child should not throw. Storing the preference and the VibrateHit and sound behaviour should stay as they are.

Right now Apply loops over the three names in local_Schemes. For the index matching ControlScheme (compared as i + 1), it calls uScriptAct_ToggleComponent.TurnOn on PlayerObject with that name. For the other two it calls TurnOff. That enables or disables a component whose type is called RelativeTouch, TapControl or JoyStick on the PlayerObject itself. The ship's control modes are child GameObjects carrying those names, so there is nothing with the matching type for the toggle to act on, and the scheme never takes effect.

The fix is to turn child objects on and off rather than components. For each name I look up the child with PlayerObject.transform.Find. I pass that child's GameObject to uScriptAct_Toggle, calling TurnOn for the selected scheme and TurnOff for the others. I pass false as the second argument, as the toggle's signature takes it. I still need to check what that flag controls, probably whether the toggle recurses into children. I keep the uScript action instead of calling SetActive directly so the file stays consistent with its other logic_ fields. I swap the field declaration and the SetParent call in SetGraphOwner. Searching the scene by name is not a good option, because it could find an object with the same name that is not under the ship.

For edge cases, PlayerObject may be unset, for example on the VibrateHit-only button. I guard that with a Unity truthiness check before calling transform.Find, and use null if the child is absent. The toggle then receives an array holding null. I need to confirm that uScriptAct_Toggle skips null entries; it probably does, as uScript actions generally tolerate empty slots. Find only matches direct children by name, or a path, so the three modes have to sit directly under the ship. A ControlScheme outside 1–3 turns all three off, as before.

The class summary and Apply's doc comment now talk about components. They need to say child object instead. Nothing else in the uScriptStart or click handling changes; they still store the preference and call Apply.

The control-scheme test in HudTests should build the ship with RelativeTouch, TapControl and JoyStick as child objects parented to Ship. The three placeholder MonoBehaviour classes go away. The test should pin down that at start, with the stored scheme 2, RelativeTouch and JoyStick get SetActive false. After the JoyStick click it should check that the preference becomes 3, TapControl goes inactive and JoyStick active. It should also check that the VibrateHit click still stores 1 and sets globalVariables.vibrate after the hit. The assertions should filter the log on SetActive lines instead of enable/disable lines.